The generated-style C# for the Chain of Command wrappers on PF_RenraroAddInControlKeyContract's TableId and RecordValue accessors is noisy. Many statements end in a doubled semicolon. The helper invokers also keep a second reference to the same call-depth stack and copy the instance and argument into throwaway locals just before calling the delegate. None of this changes behaviour, but it makes the code harder to read, draws analyzer warnings, and is inconsistent with the sibling contract helpers being tidied the same way. I want these members cleaned up with identical runtime behaviour.

Today each accessor's decoration path gets a `Stack<int>` through `__getDecorationCallState` and pushes 0. It then calls the CoC helper and, in `finally`, pops the stack and calls `__removeDecorationCallState` when the count drops to zero. Almost every one of those statements ends in `;;`. The hook method bodies have the same stray empty statement after the `__isHooksSessionScopeEntered` declaration. In the nested helper methods `TableId` and `RecordValue`, `__fieldCallState` is fetched and then immediately aliased as `__k_fieldCallDepth`. All the later Count, Peek, Pop and Push calls go through the alias, while the null check goes through the original. Before invoking the delegate, `instance` and `arg0` are also copied into `__c` and `__a0`.

The cause is not a logic bug. It is redundant scaffolding. The extra semicolons are empty statements, and the alias points at the same object reference. Because of that alias, the null test checks one name and the `.Count` test uses another. The code is correct, since both refer to the same object. But a reader has to confirm they are the same before trusting the short-circuit guard, and that is exactly the kind of thing that hides a real mistake later.

My approach is to drop the alias and use `__fieldCallState` throughout. I'll remove the `__c`/`__a0` locals and pass `instance` and `arg0` straight to `__t.Invoke`, and strip every doubled semicolon. I could keep the alias and just rename it. But a second name for one object adds nothing, and the sibling helpers on PF_RenraroAddInControlContract are being collapsed to a single `listIndexStack` variable, so using one name here matches them. I considered keeping the argument copies as a guard against mutation. That buys nothing, because `instance` is a reference and `arg0` is a value parameter that nothing reassigns before the call.

Edge cases I have to preserve:
- The guard must still short-circuit on a null `__fieldCallState` before touching `.Count`. It does, because the null test comes first in the same `&&` chain.
- The `__callDepth >= ...List.Count` branch must still pop and push back the same depth.
- The other branch must still advance depth by one before invoking.
- The order of Pop then Push then Invoke must stay the same, because the next helper in the chain reads the depth via Peek during that invoke.
- `arg1`, the isSet flag, is still not forwarded to the delegate, exactly as now. I'm not changing that.
- The `finally` cleanup in the wrappers keeps its ordering: pop first, then remove the state only when `Count <= 0`.

Nothing outside these members needs to change for correctness. The delegate signatures and `__getDecorationCallState` keep the same signatures and call sites. The parallel cleanup in the other contract's invokers is a separate, consistent edit. I'll probably grep for any remaining `;;` or `__k_fieldCallDepth` in this file to make sure I didn't miss an instance.

A test should pin down chain behaviour, not the text. Register two CoC extensions on TableId and RecordValue that each call next, and assert that both run in registration order and return the expected value. Assert that the call-state stack is removed after the outermost call returns. Also cover a recursive or nested call that still walks a fresh depth. Finally, a case with no extensions registered should confirm the null or empty-list path still falls through to the base implementation.